The local-server receive path picks its handler from a hand-kept message enum (`protocol_def.eCV`). Its short names such as `UI_VISIBLE`, `ENTRY` and `CALL_ENTRY` do not match the message classes they decode (`result_ui_visible_v_c`, `result_entry_v_c`, `call_entry_v_c`). Nothing ties each id to the class's own `msg` value, so an id can drift and a packet can be decoded as the wrong type without any error. I want client↔local-server message ids to come from the message classes themselves, with names that match those classes. Every screen that reacts to these messages should use the same ids.

Today `RecvFromLocal` switches on `eGroup`. The `CONTENTS_LOCAL_MSG` case only breaks. For `CV_MSG` it casts `bMsg` to `protocol_def.eCV` and dispatches on names like `UI_VISIBLE`, `ITEM_INVEN_ITEMS`, `GET_CURR_VS` and `DANGER_AI_PAWN_POSITION`. Each branch fills a shared instance from `GetInstance()`, such as `result_ui_visible_v_c` or `call_dangerus_ai_pawn_position_v_c`. The enum names say nothing about which class a case reads, and result and call variants are told apart by an ad hoc `CALL_` prefix that only some calls carry. The real problem is that an `eCV` value and the `msg` of the class decoded under it are kept in step only by hand.

I'm adding `protocol_def.eCV_Msg`. Each member is set to the `msg` of one message class and named after it in upper case: `RESULT_UI_VISIBLE_V_C = result_ui_visible_v_c.msg`, `CALL_ENTRY_V_C = call_entry_v_c.msg`, and the same for the rest, including the request (`_C_V`) ids. The sender and the receiver then agree by construction. The name itself says whether a message is a result, a call or a request, and which way it travels. I keep the odd spelling in `CALL_DANGERUS_AI_PAWN_POSITION_V_C` because the class is spelled that way. I could write `case result_ui_visible_v_c.msg:` straight into the switch, but then each screen's switch spells out class constants on its own. One enum gives `RankUI` and the other screens a single named set to share.

In this file the mapping is mechanical, but I need to watch a few branches. `GET_CURR_VS` becomes `RESULT_CURR_VS_V_C`, `ITEM_INVEN_ITEMS` becomes `RESULT_INVEN_ITEMS_V_C`, `CURR_SQ_CAMP` becomes `CALL_CURR_SQ_CAMP_V_C`, and `NOTICE` becomes `CALL_NOTICE_V_C`. The read order in every branch stays exactly as it is. I am only changing the labels, not the wire format. I'm dropping the empty `CONTENTS_LOCAL_MSG` case, since it handled nothing. The group enum I'm keeping is `DEV_MSG`, `GAME_MSG` (aliased as `USER_SERVER`) and `CV_MSG`, and the local-contents group is probably being retired with the old enum. Any other references to it still need a look.

There are edge cases. `bMsg` is a byte, so every class `msg` used here has to fit a byte, and I should confirm that. If two classes ever share a `msg`, the enum still compiles, but the switch gets duplicate case labels and fails to build. That is the early warning I want. A byte that matches no member still falls through the switch as before, and I shouldn't change that behaviour in this pass.

Other code has to move with this file. `RankUI` currently matches `protocol_cv_msg.eMSG` values (`Reply_vs_info_v_c`, `Ntf_change_vs_v_c`, and so on), which is a third naming. It should refresh on `RESULT_CURR_VS_V_C`, `RESULT_CHANGE_VS_V_C`, the entry results and calls, and the inventory results and calls. The new board and menu screens (`OmokPanUI`, `OmokMenuUI`) should use `eCV_Msg` as well. Any sender or local-server code still naming `eCV` needs to switch over, and I'll search the project for leftover uses.

A test should pin the contract. For each class listed in `eCV_Msg`, the enum member equals the class's `msg`. A packet written with that `msg` under `CV_MSG` should come back from `RecvFromLocal` as an instance of that class, with its fields read in the same order as before. One case should cover `CALL_DANGERUS_AI_PAWN_POSITION_V_C`, and one should cover a call message with no result code, such as `CALL_INVEN_ITEMS_V_C`.